The view model behind the order-sending rules settings is harder to read than it should be. The comment on the sources property doesn't say that the sources are entered as one comma-separated string. The routing properties sit apart at the bottom of the class, away from the other public members. The save method repeats the full path to the handling rule for every assignment. I want this class tidied so it matches how the other dialog view models read, with no change in behaviour.

Right now Save loads the configuration from _configurationService and writes four values onto config.OrderHandlingRule, each time through the full path. Those values are SendingHallOrders, SendingDeliveryOrders, SendingDeliveryWithoutSource, and SourcesForSendig split on commas with empty entries dropped. It then saves and calls Close. Close casts HostScreen to AppRouterScreen and closes its view through the dispatcher. UrlPathSegment and HostScreen are declared after the methods, each with an inheritdoc comment, while the commands above them carry comments that only restate their names.

This is a readability pass, not a fix. I plan to pull the rule into a local variable so the four assignments read as one block. The split stays on one line with the same null-conditional, so a null SourcesForSendig still produces a null list rather than an empty one. I'll rewrite the summary on SourcesForSendig to say the value is comma-separated, because the split in Save depends on that format and the comment should match it. The obvious comments on SaveCommand and CloseCommand go. UrlPathSegment and HostScreen move up next to the other public members. Elsewhere, dialogs are now resolved from the container with an IScreen supplied as a parameter, so HostScreen matters more and is better kept near the top. The constructor's assignment of it probably needs a glance to confirm nothing else depends on declaration order.

A test should check that Save writes all four fields onto OrderHandlingRule. It should also check that an input like "a,,b" becomes two entries and that a null string stays null.